Writing a record for an older save version gives a stream that the loader for that version misreads. Today the save routine always writes rates scaled for version 8 and always writes the newer trailing fields: box, countries, MOSS type, rate type, id, offset VAT operation, unrealized account and packed user fields. It does this even when an earlier SaveVersion is requested. Exports aimed at older formats must match what loadFields expects for that version, so that older readers get correct rates and stay aligned on the fields that follow.

Right now the save path ignores SaveVersion. Every rate is multiplied by 200 before writeNum: _Rate, _Rate2 and, when a date is present, _RateAfterDate and _Rate2AfterDate. The block holding _Box, the three country bytes, _MOSSType, _RateType and _Id is always written. So are _OffsetVatOperation, _UnrealizedAccount and the packed user fields. The existing comment even says loadFields before version 8 skips that block with a single readNum. A version-7 reader would then treat the first box byte as a number and run off into the field bytes. An older reader also divides rates by 100 rather than 200, so every rate would come out doubled.

The fix is to make the writer mirror the reader branch for branch. I'll choose a scale of 200 for version 8 and up and 100 below, and use it for all four rate fields, so the after-date rates stay consistent with the base rates. For the version-8 block, older versions get a single writeNum(0) in its place, which is exactly the one number the old reader consumes. I could instead write nothing, or keep writing the bytes and hope the reader copes, but the comment says the old layout has a placeholder number there. A zero keeps the stream aligned. _OffsetVatOperation is written only from version 4 and _UnrealizedAccount only from version 5. The user-field branch gets a SaveVersion >= 6 condition. I'm inferring these thresholds from how loadFields gates its reads, and I should check them against it before committing.

Edge cases need thought. The no-date path still writes a single zero byte and no after-date rates, so scaling of the after-date rates only matters inside the dated branch. Rounding at scale 100 can lose the half-hundredth precision that version 8 keeps. That loss is inherent to the old format. The user-field condition only touches the branch where userFields is non-null. The else path that follows, for raw bytes or the zero byte, isn't visible in this hunk. I need to check whether it should also be gated below version 6, or whether older readers tolerate it. I also need to make sure _CompanyId is still assigned regardless of version, which it is, since that assignment sits outside the new conditions.

Tests should round-trip a record through save and load at versions 3, 4, 5, 6, 7 and 8, both with and without a date. They should assert that rates survive at each scale, within hundredth precision below 8, and that the fields after each gated region, as well as any data after the record, read back correctly. One byte-level check should confirm that a version-7 stream holds a single zero in place of the version-8 block.